The test comments in this file, like those in the other test files, open with internal tags such as "J34", "J35", "J36" and "J13". They label which part of the work each test was written for, but nobody reading the tests can look those labels up. They add noise to every comment and make it sound as if outside context is needed to follow the test. The header and each test's comment should read as plain descriptions of the behaviour checked, with the tags gone and nothing else about the tests altered.

The file header describes the suite as "J34 characters and tokens, J35 language, J36 audio", and nearly every test comment starts with a tag followed by a colon. Examples are "J34: next/previous choose the character…" and "J34, J13: the carousel steps round both ends…". The sentences after the tags already say clearly what each test pins down: the carousel picks the run's character, a locked one has to be bought, language buttons re-translate the menu, and crash and zombie sounds play on the right source or mixer. The tags only point at a numbering scheme that the code does not explain anywhere, so to a reader they are noise.

The same tags show up in the neighbouring test files too: the combat file uses "J18-J20, J22, J23", "J19/J32" and "J20", and the checkpoint/run file uses "J24-J26", "J25", "J39". So this is one cleanup pass across the test suite, not a fix in one place. This file is my part of it, and I want it to end up the same as the others.

I could keep the tags and add a legend somewhere explaining what each J number means. That would create a second document that must stay in step with the tests, and the descriptions already carry the meaning, so I am dropping the tags outright. Where a tag was followed by a colon, I remove the tag and the colon and capitalise the next word so each comment still reads as a sentence. For example "J36: running into the obstacle tile's barrier…" becomes "Running into the obstacle tile's barrier…". In the header I drop only the prefixes, which leaves "Characters and tokens, language, audio: through the booted game and its main menu."

There are a few edge cases. The carousel test has a combined "J34, J13" prefix, and both tags go. The language test and two of the audio tests have comments that run onto a second line; only the first line carries a tag, so the continuation lines stay as they are. I must not reword the descriptions themselves. They state behaviour the assertions depend on, such as "a language the data lacks changes nothing" and "after the event's delay", and changing that wording could make them drift from what the tests assert. Text inside the test bodies, such as "Revolver", "sfx_crash", "Enemy" and the expected translation tuple, is data rather than commentary, and it stays exactly as it is.

The test names, attributes and bodies do not change, so behaviour is unchanged and nothing new needs testing. The check is that the suite still compiles and passes the same as before. Since the change is only to comments, the risk is in editing. I will confirm I only touch lines inside `//` comments, that nothing inside `Text(...)` lookups or `Assert` strings was changed, and that no stray colon or lowercase start is left behind.

The other test files are getting the same treatment, and there may be more beyond the ones I have looked at. After this file I will probably search the test folder for any remaining "J" followed by a number so the cleanup is complete. I also want to make sure I do not strip something that only looks like a tag, such as a real name or a value inside a string.